The serial-number query methods in this data-access class build their SQL WHERE clauses in local strings named Filtr1, Filtr2 and filter1. These names are misspelled and say nothing about which part of the query each string belongs to, which matters because one method keeps two separate WHERE clauses for different levels of the query. A couple of DataTable locals are also set to new empty tables that are never used. I want clear, descriptive names and no throwaway objects, so the code is easier to read and maintain. The SQL sent to the database must not change in any way.

The methods here build SQL by starting with " WHERE 1=1 " and appending an AND clause for each filter field that is present. In the FilterType 1 branch there are two such strings. Filtr1 filters Sn_trace inside the subquery on snNo and dlydate. Filtr2 is applied after the joins to btype and ptype, on b.bfullname and d.pname. The serial-only branch keeps a bare condition in filter1. GetSerialNumberV3ORA8 builds its own Filtr1, with doubled quotes, and splices it into a literal that sp_executesql runs. The names give no hint of any of this. Filtr1 means something different in two methods, and the comments have to make up for it.

I will rename by role. In the FilterType 1 branch Filtr1 becomes traceWhere, because it filters the Sn_trace rows, and Filtr2 becomes joinedWhere, because it runs after the joins. In the serial-only branch filter1 becomes snNoCondition. Unlike the others, that string has no WHERE keyword, since the statement supplies it, so the name should not suggest it does. In GetSerialNumberV3ORA8 the string becomes serialWhere. I thought about one shared name such as whereClause, but the FilterType 1 branch has two clauses at different levels, and names that tell them apart are the point of the change.

The comments that mention the old names need updating as well. One says quotes are doubled because Filtr1 is spliced into a T-SQL literal. Another says Filtr1 filters the last join in the batch. Both should name serialWhere, or they will refer to a variable that no longer exists. I will also look through the rest of the file for any other mention of the old names, because a missed reference would break the build.

The second cleanup concerns the DataTable locals. In the method that checks the ERP database version, dt is set to new DataTable() and then probably replaced with a query result before anyone reads it. The same is true of dtSerialNumberGlorious in GetSerialNumberV3ORA8. I will declare both without an initializer. The risk is definite assignment. If some path reads the variable before giving it a value, for example a catch block that falls through to a return, the compiler will reject the code. I need to check each path, especially the catch around dtSerialNumberGlorious. If such a path exists, it should set the variable explicitly rather than rely on a hidden empty table.

Everything else stays as it is. The appended text of every clause, the parameter names (@snNo, @startBuyDate, @endBuyDate, @interunitName, @commodityName, and the @Filter* names bound inside sp_executesql), the doubled quotes and the concatenation order all stay the same. This is a pure rename, so the SQL each method produces should be identical character for character. That includes quirks such as the date clauses being appended with no leading space. I am not changing behaviour here.

A test should show that the generated SQL does not change. For each combination of SerialNumber, InterunitTypeID, CommodityTypeID and the two dates, including only one date set, the statement text should match what the current code produces. The ORA8 method in particular needs the filter text inside the sp_executesql literal to match, with its quotes still doubled. Calls against a test database should return the same rows as before. Any change of behaviour would show up as a compile error on definite assignment rather than at run time.